pioutil cannot set or read two PIO-9216 hardware settings: the number of data channels (stereo or mono) and the data justification (left or right). They do not show up in the settings listing, and saving and restoring an instrument's settings does not carry them, so a unit set to mono can come back as stereo. Add `--stereo-mono` (`-sm`, stereo|mono) and `--data-justification` (`-dj`, left|right). Each should work like `--data-direction`: set the value when one is given, print the current value per instrument when none is given, and round-trip through save and restore.

This class is the PIO-9216 side of the settings plumbing. It holds a table of `PIO9216InstrumentCommandInfo` rows, each pairing a command-line name such as "--data-direction" with a `PIO9216Setting` and int and float bounds. It also has three switches that translate between the tool-wide `AllSettingsEnum` and the interface's `PIO9216DotNetInterface.PIO9216Setting`: two go from the tool's enum to the interface's, and one goes back. Stereo/mono and justification appear in none of these. A request for them cannot reach the hardware, and a setting read from the instrument cannot be translated back. Listing and save/restore probably walk this table, so that is also why both values drop out of a saved file.

The fix is to carry the two settings through every place the existing ones go. Each needs a table row, placed next to data direction and data offset so listing order stays predictable, and a case in all three switches. I'm copying the row shape used by data direction: zero bounds, because they are two-way settings like direction. With MinInt and MaxInt both 0, `isLegalValue` accepts int 0 and rejects 1. Direction already has the same bounds, so these enum settings probably are not range-checked through this path, but that still needs a look. Outside this class, `PIO9216Setting` and `AllSettingsEnum` need the two new members (`SETTING_DATA_STEREOMONO` and `SETTING_DATA_JUSTIFICATION`). The options class needs `-sm` and `-dj` with their enums. The name dictionary and the set-or-query flow in the main program need matching entries and `processNewStereoMono` / `processNewDataJustification` handlers.

While tracing `isLegalValue` I found a real hole. It looks up `theCommand` for the setting and then, in both the float and the int branch, reads `theCommand.MinFloat` / `MinInt` with no null check. Any setting that has no row therefore throws a NullReferenceException for an int or float value instead of returning false. That is exactly the state these two settings would be in if one of the many places fell out of step. I could throw a clearer exception or return early. I'd rather add `theCommand != null` to both branch conditions. That keeps the method's single `returnVal` flow, makes it fail closed, and matches its contract that odd inputs return false. I'll say in the summary that a setting with no row returns false.

Other edge cases. A double or long still returns false no matter what the setting is, since only boxed `float` and `int` match. The switches keep their current behaviour for everything else. Only new cases go in, and the order is the same as the table.

Some related problems turned up nearby and belong in the same change. The float comparison helper has its test backwards: it returns true when the difference is at least `float.Epsilon`, so equal values count as different. That would make a saved value look changed on every comparison. The embedded-assembly resolver dereferences a null stream when no resource matches. It should return null so resolution falls through, for example for satellite resource requests.

Tests should pin down five things. The listing line count for two instruments goes from 22 to 26, two new lines per instrument. Running `-sm mono` and then querying `-sm` prints "--stereo-mono MONO" for both instruments. Saving with one instrument in mono, switching it to stereo, and restoring from the file brings back MONO, appearing after sampling frequency in that instrument's listing. Saving with an instrument of another model connected still writes the file for each PIO-9216 and succeeds, without writing a file for the other model. It also seems worth a direct check that `isLegalValue` returns false, rather than throwing, for a setting that has no row.